Unit voice playback currently takes a bare number for the voice to play, so call sites pass unexplained integers for things like the level-up or awakening/victory voice versus the introduction voice. We want callers to name which unit voice they mean, and we want the playback function's parameters to describe a unit id and a voice type. That makes the callers readable and lowers the risk of playing the wrong cue.

Right now unitVoicePlayCueReturn(unitId, cueId) builds the sheet name "CueSheetUnitVoice_" + unitId. It assigns that to atomSourceUnitVoice.cueSheet and plays the integer cue. Then it writes that number back as cueName. If SoundEffectManager is null it does nothing, and it returns the manager either way. Callers have to know that 14 is the battle awakening/victory voice and 16 is the introduction voice. I'll add a nested UnitVoiceType static class inside CriSoundEffectManager with CALL_LVUP_00 = 14 and CALL_LVUP_01 = 16. I'll use int constants instead of an enum so the existing int signature and Play(int) keep working without casts, and literal call sites stay valid. I'll rename the parameters to id and type to match. The behaviour is unchanged: same sheet name, same play, same cueName string, same null guard.

Because the parameter names change, any caller that passes them by name (unitId:/cueId:) will break. I probably need to search for named-argument calls and update them. The addUnitCueSheet call site is already being moved to new parameter names alongside this. A test should check that playing with UnitVoiceType.CALL_LVUP_00 sets cueSheet to "CueSheetUnitVoice_<id>" and cueName to "14", and that a null manager is returned without throwing.